The disc writer and the export screens do not use the same names for task status, disc write phase, export file type and burn options. The writer raises events under one set of names, the export presenters switch on another, and the translators use a third. The result is that progress and finish events probably never reach the intended cases, and the writer labels almost every phase as "complete". I want one shared, phase-accurate vocabulary, so that burning a disc shows real progress, "Finalizing Disc", cancellation and "files left, insert another disc" correctly.

Today the disc writer service reports its own view of state. Its file and percent callbacks raise events with ReviewTaskStatus.Writing. The export presenters switch on ReviewTaskStatus.Running, and the export job translator marks everything as InProgress. When files are left over, the writer raises AddNewContent, but the presenter waits for CompletedFilesLeft. Cancellation is Canceled in one place. Because these names do not agree, the presenters' cases probably never match what the writer sends. The "Finalizing Disc" branch is an example: it checks DiscWriteStatus.Finalizing under Running, but the writer raises its progress events as Writing, never Running.

The DiscWriteStatus mapping in the status handler is also coarse. BuildingFileSystem and WritingFileSystem both become None. WritingImage, Writing, the file-progress event and every terminal event all become Complete. The screen therefore cannot tell writing from finishing. My plan is to settle on one set of names and use them everywhere. ReviewTaskStatus gets Working, PartiallyCompleted, Completed, Failed and Cancelled. DiscWriteStatus gets one value per burn phase: PreparingImage for building and writing the file system, CachingImage for small and network file caching, CachingTrack for CD-ROM caching, WritingLeadIn for Initializing, Writing for image and data writing, WritingLeadOut for the lead-out (which still forces progress to 100), and ClosingTrack on the completed, partially completed and failed events. The file-progress event becomes Working plus Writing, not Writing plus Complete.

I could keep the old writer names and change only the presenters, or add aliases. But several consumers already disagree with each other, so aliasing would keep two vocabularies alive. Renaming once and updating every consumer is cleaner. It also lets the compiler point at any switch that still uses a retired name.

Export file types need the same treatment. The writer's SetImageLayout treats ExportFileType.Normal as the files that must fit. Meanwhile the export presenter tags the main export folder as ExportFolder, the review application files as ReviewApplication, and codecs as Codec. I will use DataFile for the export content, ReviewFile for the review application, and CodecFile for codecs. SetImageLayout must then place DataFile entries first. Those entries must all fit, or it throws. The other types fill the remaining space and stop at the first one that does not fit. HandeledDataFiles is cleared before those other types are placed, so data files are never deleted after the burn. The two SetImageLayout calls, for the merged last session and for a fresh disc, both pass DataFile, and the doc comments need the new wording too. DiscWriteOptions moves to ServerSide and None for server and local exports. The enum definitions and any other subscribers, such as the translators and the other presenters, also need updating. I still need to check whether something elsewhere persists or compares these values as strings or integers.

A few edge cases need care. The partial-fit path must still keep the task alive and raise PartiallyCompleted only when GetDataFilesCount is above zero, and raise Completed at 100 percent otherwise. The failure path raises ReviewDiscWriteTaskFailedEventArgs with Failed, and it should carry ClosingTrack like the other terminal events so subscribers see a consistent phase. The lead-out case must keep setting m_CurrentProgress to 100 before it raises the event.

Tests should pin down the full event sequence for a simulated burn: PreparingImage, then the caching statuses, then WritingLeadIn, then Writing with Working, then WritingLeadOut at 100, then Completed. They should check that a presenter receiving Working plus WritingLeadOut shows "Finalizing Disc". Overflowing files should produce PartiallyCompleted, and data files should never land in HandeledDataFiles after layout.